The level-completed time readout in Level19 (and the timer in other levels) splits the time value by the item-count constant instead of by sixty, so the minutes:seconds display is wrong. It should show a true MM:SS reading, so players see their actual time.

In the level-completed branch, vremeKojeSePrikazujeUTime is divided and taken modulo by UKUPAN_BROJ_PREDMETA. The quotient becomes the digits before the colon, and the remainder is split into tens and units after it. That constant is probably the item count, so the display only reads as minutes and seconds if the constant happens to be 60. If it changes, the clock breaks. The comment next to the code describes the split in those same terms, so it needs fixing too.

I'll hard-code 60. I won't add a new constant, because the sibling levels (Level16, 17, 20 and Level19's timer paths) get the same literal change. Keeping UKUPAN_BROJ_PREDMETA would tie the clock to the item count. A test should check that 125 shows as 02:05 and that the seconds part never goes above 59. A quotient of 100 or more still prints more than two digits, and this change doesn't address that.